MoveEffect panels misbehave whenever a panel's world position differs from its anchored position, for example with a non-centre pivot. A panel leaving to the left or right jumps vertically when it snaps off screen. Entering from the top or bottom stops at the wrong place. Leaving downward snaps straight to the off-screen spot instead of sliding there. All slides should move smoothly and come to rest at the intended anchored coordinates.

The per-frame checks in MoveEffect mostly work in anchoredPosition, but a few places read rectTransform.position.y instead. Those are the Y kept when a leave-left or leave-right snaps the panel to its off-screen X, and the Y tested when entering from the top or the bottom. position is world space, so with a pivot other than the centre, or under a moved parent, those values are not the anchored Y. The snap then moves the panel vertically, and the enter checks stop too early or too late. I will read anchoredPosition.y in all of these places so that every comparison and every assignment uses one coordinate space. MoveMessageBox has the same mix and needs the same fix.

The leave-bottom branch has a separate fault. It snaps to -Screen.height as soon as anchored Y drops below 0, which happens on the very first frame, so the panel never visibly slides. The threshold should be -Screen.height, so the snap only clamps the overshoot. A test should set pivot to zero so that world Y and anchored Y differ. It should then check that leaving right and left keeps Y at 0, that leaving bottom is still partway down after one frame and then rests at -Screen.height, and that entering from the top and the bottom passes the midway point and settles at 0.